Printing the settings page gives a bad preview. The page is relatively wider than the landscape margins, yet the picture is fitted to the full margin height, so its derived width spills past the margins. A picture should always land inside the margins, keep its proportions, and fill whichever side runs out first.

GetBestFitRectangle sets wider2wider only from the container's own shape: when toContain.Width is greater than its Height, the picture fills the full height and the width is derived through fi, the picture's height-to-width ratio. That works for a 400x300 picture in 900x600 margins, giving (150,100,800,600). A wide picture such as 1200x300 in the same box gets a height of 600 and a derived width of 2400, which overflows. The choice has to compare the two aspect ratios. If the box is relatively wider than the picture, height is the limit. Otherwise width is. I compare with a float division on both sides so integer truncation does not flip the result. The comment needs to say this and state that the result stays inside the box.

The existing test assumes that height always matches. It should become a theory over both shapes, one picture that fills the height and one that fills the width. It should assert margins.Contains(fit) and that either the height or the width equals the margins. Its white-pixel check should sit outside whichever side has slack. Separately, the print button now copies the page from the screen, so wide captures are the real case here.